Several activity and pay screens in the player still have dead controls. In an event's detail, the event tab doesn't return from the ranking. Its help buttons and prize icons show no tips when pressed. Tapping a ranking row's photo doesn't open that player's or alliance's profile. On the pay side, the main screen's pay button does nothing. The pay screen's info, pop-up and left buttons, the month card's close button, the full-screen offer's pop-up button, the pay pop-up's own pay button, the pay reward's claim button, and the promotion panel's pay and go-to-store buttons are also dead. Every one of these should behave as a player expects.

Prefabs are hooked up in this file through two tables. Engine.PrefabScripts maps a prefab path to the script it carries. Engine.PrefabSetups holds per-prefab delegates that call Wire to attach UIButton click handlers by method name. ActivityPrefabs already wires the event detail's ranking tab, history button and all-prizes button. PayPrefabs wires a gold package's pay, a charge activity's pay, a promotion row's pay, the full-screen offer's pay and close, the month card's pay, the promotion panel's tabs, the invest buy button and the cost rank button. Everything else on these screens gets no handler, so taps fall through. The main screen setup wires the forge button but not PayBtn, which means the pay screen cannot be reached by tapping at all. The tests currently have to call OpenCommonUIPanelBase themselves.

Most of the gaps are plain clicks, so I add Wire calls for them. That covers EventDetailBtn to ClickEvent and the full-screen offer's PopupBtn to Btn_PayToPopuForWindow. It also covers the month card's CloseBtn to OnClickClose, and the pay screen's InfoBtn and PopupBtn. The invest plan's ToPayBtn and the cost rank's GoToStoreBtn get wired too. The pay pop-up's PayBtn goes to Btn_pay, and the pay reward's GetBtn goes to lingqu. For Pay_Information, the existing CloseButton helper is enough. The pop-up window at GameAssetCache.PayToPopuForWindow also needs a PrefabScripts entry, so it loads with Pay_ToPopup attached before its setup runs.

The help buttons and prize icons are different: the tip must stay visible while the finger is down and vanish on release. A click handler can't express that. I'll add a LongPressEvent to each and push EventDelegates into onPress and onRelease. The seven targets share the same shape, so I'll drive them from parallel arrays of objects, down-method names and up-method names. The prize icons have no dedicated "up" method; I reuse OnClickEventTypeDesUp on the assumption that it probably hides the same shared DesTitleTip, and that still needs a look. Release names are not uniform (OnClickGetWayUp rather than ...DesUp), so each one must match the real method exactly.

The ranking list rows are their own prefab, so they get a new setup. Both Iconimage and AllianceIconimage route to OnClickPlayerIcon, which presumably picks the player or alliance profile itself.

The charge activity pages on the pay screen need more than a button. The table (actPranet) has to be parented under the scroll view, and a UICenterOnChild added, so paging and the left button's snap have something to centre. I do this in the setup rather than at runtime so every instance carries it.

The tests should pin down these behaviours. A press on each help button or prize icon shows the tip's text and hides it on release. A photo tap opens RoleOtherAttrbute and requests C2S_SHOW_OTHER_ATTRIBUTE, and the event tab restores the detail panel. The main pay button opens PayUIS. The pages auto-advance, and the left button returns to the first. The info window opens and closes, and the pop-up opens. The offer's pop-up pays through C2S_CHARGE_THROUGH_CARGO with the right goods ID. The month card closes, and the reward claim sends C2S_MAIL_DELIVER_REWARD with the mail ID and then closes. After all of this, Engine.Exceptions should stay empty.